The picture helper methods on MyPicUtils and BAccount still use lower camelCase names: the CDN-to-local path converter, the file-name extractor, the picture copier and the account local-path lookup. The rest of the Bll code uses .NET PascalCase for public methods, so these stand out and make the import code harder to read. I want them renamed to PascalCase, with every call site in the CSV import paths updated to match, including the extraidea, shadow, crown and super-crown picture blocks. Picture importing must behave exactly as it does now.

Each picture block in this importer does the same thing. When the CSV gives a non-empty CDN URL, it stores the URL on the picture record. It then resolves where that picture should sit next to the downloaded export, using `changeCdn2Local` with `dbPath`. It takes the bare file name from the URL with `getNameFromCdnurl` and asks `BAccount.getLocalPath` for the account's local storage path under `aDBKey`. If the source file exists and `File.Exists(picName)` is false, it copies the file with `copyPic`. This pattern appears three times for the extraidea picture and three times for the shadow picture, and the other import classes have the same shape with different variable names.

The problem is only naming. These four helpers are public statics called from many files. Their lower camelCase names break the PascalCase convention for methods used everywhere else, so they look like locals or Java-style code and invite inconsistent new calls. The fix is to rename the methods where they are defined and update every caller in the same change, so the solution builds as one unit.

I am doing a straight rename, not adding PascalCase wrappers that forward to the old names or marking the old names obsolete. Keeping both spellings would leave two ways to call the same thing, and the camelCase calls would likely linger. All callers are inside this solution, so nothing outside needs a transition period. This holds if the helpers are not used by another assembly, which I still need to check before removing the old names. I am also keeping each call's arguments and order the same, so every block does exactly what it did before.

The edge cases are overloads. Most calls pass `aDBKey` plus a name to the local-path helper, but at least one import class calls it with only the file name. Both overloads must be renamed together, or that caller breaks or resolves to the wrong overload. The copy condition in every block checks `File.Exists` against the bare picture name, not the computed local path. That check looks questionable, but changing it would change behaviour, so I am leaving it for a separate look and not mixing it into a rename. The Chinese comments and the "latest picture" lines after each block stay as they are.

Beyond this file, the definitions in MyPicUtils and BAccount need renaming. So do the call sites in the other import classes: the crown common-key picture importer, the class that fills `p1.PicCdnUrl` from `cdnUrl`, and the super-crown importer using `text5`/`text20`. Any other file calling these helpers, such as export or sync code, probably needs the same update, and a solution-wide search for the old identifiers should come back empty afterwards. Reflection or string-based lookups of these method names would not show up as compile errors, so I should search for those too.

For tests, compiling the solution is the main check that no caller was missed. Beyond that, a test should show that importing a CSV with a picture URL gives the same result as before. The record's CDN URL and stored file name should be unchanged. The file should be copied into the account's local store when the source exists beside the export, and the record should still be stored with the name when the source is missing. Running this once for an extraidea row and once for a shadow row covers both groups of blocks in this file.